The RS-232 port settings control in the SelvaRa library is named SyroLia, which says nothing about what it does. Every form and options page that embeds it carries a field named syroLia, so readers cannot tell from the code that this is where baud rate, data bits, parity and stop bits are chosen. The control is being given a descriptive name, XTRs232PortSettings, and the IR/RS-232 options page needs to follow. It should build against that name and keep its current layout, defaults and load/save behaviour exactly as they are.

This options control, OptionsIrRs232, holds one field of type SelvaRa.SyroLia next to an XTGroupCode. When it loads, it copies the four values from rs232Settings into the control's eBaudRate, eDataBits, eParity and eStopBits, and it returns early if rs232Settings is null. When m_options is set, it pushes the supported baud rates, data bits, parity types and stop bits into the control's Supported* arrays. When it saves, it builds a new telvato.marshal.GUIRs232Settings from the control's four e* values and assigns it to m_options.Rs232Settings. InitializeComponent creates the control and sets its defaults, location (19, 94), size (215, 185), the Supported* arrays and TabIndex 19. It then adds the control to Controls and sets its child index.

Nothing here is broken in behaviour. The problem is the name. SyroLia is unclear at every use site, and the control type in SelvaRa is being renamed to XTRs232PortSettings. Once that happens this file no longer compiles, so it has to change at the same time. The other embedders are being updated in the same way: GUICommon's FrmRs232Settings, the XTXTR39 form, and the TalnoNix page, which uses its own field name xtRs232RouterSettings.

I could change only the type and keep the field called syroLia, or alias the type with a using directive. Either would compile with less churn, but it would leave the unclear name at every use site, which is the thing this work is meant to fix. I rename the field to xtRs232PortSettings instead, which matches the sibling xtGroupCode naming in this same class. I also update the designer comment and the Name string so that the designer, the field and the runtime name agree. FrmRs232Settings and the XTXTR39 form are converging on the same field name, so the code stays consistent across those forms.

The Name string is the one part that can change behaviour. It goes from "syroLia" to "xtRs232PortSettings", so any code that finds the control by name, such as Controls["syroLia"], or any resource entry keyed on the old name, would quietly stop matching. I still need to search the project for the old string and check any .resx files tied to this control. This file wires no event handler to the control, unlike XTXTR39, where the Load handler is renamed as well. So there is no handler name to keep in step here. The defaults (the casts from 9600, 8, 0 and 0), the location, size, tab index and the order of SetChildIndex calls all stay exactly as they are. Only the identifiers change.

I have to be thorough inside this file. The field declaration, the construction in InitializeComponent, every property assignment, Controls.Add, SetChildIndex, the load and supported-settings methods and the save method all have to move together. One missed reference is a compile error, not a silent fault, so the build catches it. Anything else in the project that still refers to SelvaRa.SyroLia needs the same treatment before the build is clean.

A test should confirm that this options page still round-trips settings. Setting Rs232Settings with known values and then saving should produce the same baud rate, data bits, parity and stop bits in m_options.Rs232Settings. The supported lists from m_options should appear on the control, and the page should open in the designer with the same layout. A quick search for "syroLia" returning no hits should close it out.